In a "collect these items" task step, every item copy goes into the world as soon as the task is accepted. At that point the player's task is probably not ready to resolve the item yet. A copy that starts up too early cannot find its item, so clicking shells or winning the pearl's microgame may never count toward the task. Copies should stay out of sight until the step actually starts, then appear and be collectable. An end-to-end test should be able to collect items by clicks and by a microgame until the task completes.

Today `CollectItemsTaskAction` handles everything during Accept. It loads the spawn point sets and the prefab, then places one copy per free point. Each copy gets a `TaskItem` carrying `itemId`, `gsfoid` and the action, and goes into `taskObject.objects`, `ActionObjects` and the point's `attachedObjects`. Each copy is active the moment it is placed. A `TaskActionItem` on the copy looks up its item in the player's task when it starts, and that data is set only just before the action starts. So an item that wakes up during Accept probably finds nothing.

I don't want to defer spawning itself to Start. Loading is asynchronous, and the base Accept wires items, areas and the arrow once everything is placed. Instead I keep the placement where it is and only gate visibility. At placement I set the copy active only when `Status` is `StatusType.Active`. I then override `Start(List<GSFSpawnedItem>)` to activate every object in each `taskObject.objects` before calling `base.Start`. That override skips null entries, because a collected copy may already be destroyed. Copies placed later, such as respawns from `CheckRespawns` while the action is already active, should come out visible right away through the same status check. I should confirm that the status really reads Active by then.

The test harness needs real pickups for this. Spawn points, Shell and Pearl prefabs with a `TaskActionItem` and click triggers, and a main camera for the arrow and reward sequence. Notifications also have to reach the managers under their type name. The test should pin several things down. After accept, four `TaskActionItem`s exist. Winning the pearl's microgame drops the Pearl count to zero. Three shell clicks leave the task Active until the server moves it to GoToNpc.